The state dump printed by the host tooling reports the scene, the model state and the pause flag, but it says nothing about the scene's lighting. When a scene looks wrong it is hard to tell from the dump whether the ambient light or the fog colour caused it. The dump should also report both values.

The dump routine builds its output in a string builder. It writes one header line with the active scene name, the model state when a `_model` static is found, and ", paused" when the time scale is zero. After that it lists every enabled UI Text that has content, then the bottom menu buttons. Nothing in it reports render settings, so a visual fault tied to ambient light or fog cannot be read from the output. I plan to add one indented line right after the header that prints `RenderSettings.ambientLight` and `RenderSettings.fogColor`. These are global statics, so they need no lookup or null check, unlike the model. Their default string form prints RGBA components, which is good enough to diagnose with. It probably does not matter that fog might be disabled, because the colour is still meaningful, though I could add the `fog` flag later.

A test should check that the dump contains a "lighting:" line with both colours, and that it comes before the text entries.